The event hookups in ColorCtrl and the other game components wrap every handler in an explicit `new GameEventCtrl.GameEvent(...)`. That is noisy and repeated across every component. I want the subscriptions written in the plain, modern C# style, with identical behaviour, so they are easier to read and keep consistent.

Today ColorCtrl, in OnEnable and OnDisable, subscribes and unsubscribes `GS` and `GO` to `GameEventCtrl.GameStart` and `GameEventCtrl.GameOver` by constructing a fresh `GameEventCtrl.GameEvent` delegate each time. Unsubscribing with a new delegate instance already works, because delegate removal compares target and method rather than reference identity. So the explicit construction is redundant ceremony, not a bug. Method group conversion makes the compiler produce the same delegate, so `+= GS` and `-= GS` behave exactly as before.

BirdCtrl, ClickBackCtrl, SceneController, SnailCtrl and StatisticData repeat the same pattern, so I am updating them together to keep the style uniform. SnailCtrl only handles GameStart and StatisticData only handles GameOver, and I keep those subsets as they are. I am not changing the handlers or the event definitions. A test would only need to confirm that enabling a component makes its handlers fire on start and over, and that disabling it stops them.